The section comments in the import/export service tests label each group with "Job 14", "Job 15", "Job 16" and "Job 17". These numbers mean nothing to someone reading the tests. Each group should instead be labelled by what it covers, so readers can find the template, validation, import and export tests without outside context.

The test class groups its facts under comments that only give a job number. Job 17 sits above GenerateImportTemplate_Users_HasHeadersPerLanguageProviderAndTermWithMandatoryComments, Job 14 above ValidateImportRecordsFromStream_UserSheet_GivesFilledRecords, Job 15 above ImportRecords_Users_CreatesNewAndUpdatesExisting, and Job 16 above ExportRecords_Users_MatchesTemplateAndReimports. The numbers probably refer to some outside tracking scheme. They are not in order, and the test names explain more than they do, so the comments give a reader nothing.

I'll swap each number for a short phrase that matches the method under test: import template, validation of an uploaded sheet, import, and export. I'm not renaming the tests or moving them into nested classes. That would touch more than these labels need and could upset existing test filters. Only comments change, so behaviour stays the same and no test needs adding. The only thing to check is that each phrase sits above the group it really describes.